The developer tools' test levels (TestRace, TestCar, TestCarSolo, TestMesh, DeleteAllPrefs, TestChooseTrack) cannot be started as `--level NAME` today, so they can't be run or tested the way a level author would use them. They should be registered after the four game levels. Each should be assembled from the game levels' own pieces with blank placeholder art, so that a car test scene gets the same GM object and the same basin ground and effects that the real levels build. That way the tools exercise the same setup the game does, and don't drift from a hand-copied one.

Right now BuildBootLevel creates the whole GM object inline. That covers the GameManager, PPManager and StatusManager, the GameCam with its AudioListener, the GUI texts, fade pane, player GUI, progress bar, award picture and text, the main music and the follow-cam holder, and finally the Fill.Art call on the manager. It then goes on to build PPL and the splash stager. Because all of that sits in one method, the only way to get a GM is to build the entire boot level, splash and login GUI included.

The test levels need GM in two forms. TestRace really is the boot level plus extras, so it can call BuildBootLevel and then look up GM to fill in the race fields. TestCar and TestCarSolo are different. They want GM, the basin ground and a track, but no splash stager and no login GUI. Copying the GM block into the test file would make two setups that drift apart. So I'll move the GM construction into its own static method, BuildGM, and have BuildBootLevel call it first, keeping the order of everything it creates the same. The basin builder gets the same treatment in its own file: the terrain, vehicle FX, skids and MapCam move into BasinGround. MapCam is currently created after RewardFX, and after the move it will come before RewardFX. I don't expect that ordering to matter, but it is worth a quick check.

BuildGM will return the GameManager. The test builders as written still use GameObject.Find("GM") to get it back, which works, but the return value leaves room to tidy that up. The local sfx AudioSource is never used after it is created. I'll leave that as it is, because the Build.Audio call still adds the component to GM, and the behaviour should not change. BuildGM has to stay static inside the partial Levels class so the new test-level file can reach it. RegisterTestLevels also needs a call site wherever the game levels are registered, and I still need to find where that is.

For tests, the existing boot level should behave exactly as before. TestRace should reach BASIN as the logged-in profile, show the FPS text, and add and save money. TestCar should hold the player, then drive, and set up both AI cars. TestCarSolo should drive with the camera following. Between them these pin down that BuildGM alone leaves a working GameManager, camera holder and HUD path without the splash.